The NAT port-map code is hard to follow because many of the helpers it calls have names that say nothing or say the wrong thing. Some are opaque short tokens. Others suggest packets, requests, status codes or a busy flag when they actually read port-map fields or report an error. A few comments also contain a stray identifier where the word "own" belongs. I want every helper and comment in this area to describe what it really does, so a reader can check the blocking, polling and getter paths without tracing each call. Behaviour must not change.

The module keeps one UPnP communication and runs each NAT operation on its keep-last message worker. Reading it means decoding names that mislead. The accessor for the communication pointer is lze. After a blocking wait, the last message is released through jhs. StopNAT joins the worker through jgc. None of these says what it does. The comment at the top also says the caller waits "when Block (ResumeWorkers)", but ResumeWorkers(block) is how the operation path waits for the last NAT operation. Nothing is resumed.

The port-map field accessors are worse because they look meaningful. When a UpnpNatPortMapAction is built, map.ExternalIP goes through GetPortMapPacket, map.Protocol through GetPortMapRequest, map.InternalIP through GetPortMapResponse and map.Description through GetPortMapData. The integer getters read the external port through GetPortMapStatus and the internal port through GetPortMapCode, and those values sit at offsets 156 and 160 in the build code. A reader would expect packets and status codes here, not text and port fields of one action. IsCommunicationBusy is used as an error test. The operation path returns -1 when blocking and it is true, and PollNAT returns -1 on it whatever it has found about whether the worker is still running. A "busy" reading would contradict PollNAT's own 0-means-running result. CloseCommunicationResult is evaluated on every PollNAT call while a last message exists, so it is a poll, not a close. GetCommunicationMessage feeds straight into ReleaseMessageItem, so it hands over the message rather than just peeking at it.

My plan is to rename in place instead of wrapping or commenting around the bad names. Wrapper functions would leave the misleading names reachable. Comments next to each call would go stale. So lze becomes GetNatCommunication, jhs becomes ReleaseNatLastMessage and jgc becomes JoinThread. ResumeWorkers becomes WaitForLastNatOperation, IsCommunicationBusy becomes HasCommunicationError, CloseCommunicationResult becomes PollCommunication and GetCommunicationMessage becomes TakeCommunicationMessage. The action accessors become GetActionExternalIP, GetActionProtocol, GetActionInternalIP, GetActionDescription, GetActionExternalPort and GetActionInternalPort. The natView comment, and comments in the container code and tests, carry "GetClientFrom" where "own" is meant, and I fix those wording slips too.

Most of these helpers are defined outside this file, so their definitions and every other caller have to change at the same time or the build breaks. I still need to search the whole project for remaining uses, especially of the action accessors and the communication helpers, which may also be used by the getters I don't touch here. The neighbouring container and thread-queue code has the same kind of opaque names (him, jeq, mox, hja, and types like fp, gn, ar). It gets the same treatment in the same pass so the naming stays consistent.

No logic moves. Offsets, the -1/0/1 result codes, the keep-last queuing, the order of shutdown, join and release in StopNAT, and the per-getter PortMapID argument all stay exactly as they are. The edge case I have to watch is a rename that collides with an existing overload or quietly resolves to a different function. For example, the new JoinThread must not clash with an existing method of that name taking a different pointer type. The compiler catches missing names but not a wrong overload with the same signature.

Tests should pin down that behaviour is unchanged. A port map built from a managed record should read back the same external IP, protocol, internal IP, description and both ports through the public getters. An invalid ID should still give null or 0. PollNAT should still return 1 after a blocking operation completes, 0 while a non-blocking one runs, and -1 when the communication reports an error. The existing container and profile tests should pass with only their comments changed.